The OOXML detector class derived from OfficeStreamDetector carries the opaque name XNC, which says nothing about its purpose. Readers must dig into its body to learn what it detects. It should get a descriptive name that states it detects OOXML presentation files, with behavior unchanged.

XNC is an internal subclass of OfficeStreamDetector. Its summary says it works out whether a file is really OOXML. It passes OfficeFormatHandler.OfficeDocumentKind.B and the stream to the base constructor, and its static constructor fills the relationship-type and content-type strings through LOC.B lookups. None of that shows in the name. I'm renaming the class, its static constructor and its instance constructor to OoxmlPresentationDetector. I'm taking the presentation reading from the document kind it passes in and from the set of content types. I'm leaving the string-loading logic and the LOC.B calls alone, because this is a naming change only.

The class is internal, so any place that creates it by its old name has to change too. That is probably a factory or dispatch method elsewhere in this file. I still need to search the whole project for XNC to make sure nothing else points at it. A test should check that detection still gives the same answer for a sample OOXML presentation stream, and that the project builds with no leftover references.